When a flow is renamed in the flow editor, its open canvas tab picks up the new name, but an open local-variables tab for that flow keeps showing the old name ("<old name> 变量") until it is closed and reopened. The tab title should follow the flow name the same way canvas tabs do. Separately, every editor tab carries a type tag that duplicates what its key and content already say. The tag should go away so tabs are identified by key and content alone. Nothing else should change in how tabs are opened, reused or closed.

Right now `OnProjectChanged` marks the project dirty, rebuilds the project tree, refreshes the system-flows view if that tab is open, and then walks only the tabs whose content is a `FlowCanvasViewModel`, setting each title to the canvas flow's name. A local-variables tab gets its title once, when `OpenLocalVariableEditor` formats "Flow.Tab.LocalVariables" with the flow name. After that nothing updates it. That is why a rename leaves the tab showing a stale name. The variable editor holds the flow in a private `_flow` field, so the refresh loop has no way to get at it.

The fix has two parts. First, give `VariableEditorViewModel` an internal read-only `Flow` that returns `_flow`. It is null for the global editors, which gives the refresh loop a clean signal. Second, move the title formatting into one static helper, `LocalVariablesTitle(FlowDef)`. Opening a tab and refreshing a tab then share the same format string and cannot drift apart. The loop becomes one pass over all tabs. Canvas content takes the flow name. Variable-editor content with a non-null `Flow` takes the helper's output. Global variable editors are matched by the pattern only when `Flow` is not null, so their scope or group titles stay untouched.

I could instead pick out local-variable tabs by their `EditorTabType.LocalVariable` tag or by the "locals/" key prefix, and then look the flow up by id. That means parsing a Guid back out of a string, or trusting a tag that repeats the content's type. The content already knows its flow, so I use that. This also shows the `TabType` tag doing nothing the key and content can't do. I drop it from `EditorTabViewModel`, from the `OpenTab` signature, and from every caller: system flows, flow canvas, the global variable editor, the per-group global editor, and the local editor. The `EditorTabType` enum itself probably has no users left after this. I still need to grep for it, including in XAML or templates that might select on it, before deleting it.

Edge cases. Renaming a flow whose locals tab is not open is harmless, because the loop only touches open tabs. If a flow is deleted while its locals tab is open, the close-tabs logic just above presumably removes that tab first. If it didn't, the refresh would only re-title an orphan from the still-referenced `FlowDef`, which is no worse than today. Since `Title` raises property change, updating it every time is fine even when the name hasn't changed.

Tests. The existing editor test asserts on `TabType` sequences, so it has to move to keys. After opening the canvas, the global editor for `All`, and the locals editor, the tab keys should be "flow/{id}", "variables/All" and "locals/{id}". Closing the middle tab should leave the locals key active. Closing that should make the canvas content active again, which I can check by reference. I also want a new test that opens a locals tab, renames the flow through the tree, and checks that the tab title shows the new name in the localized format. It should also confirm that a global variable tab's title stays as it was.

The doc comment on `OnProjectChanged` should mention that local-variable tab titles are now refreshed too.